The generated custom authorization attributes for DadosPdvDS entities (insert, delete, query and update checks) give wrong results once more than one request goes through them. The first call that finds a DadosPdvDSDomainService in its authorization context keeps that service on the attribute. Every later call on the same attribute instance then checks against that old service's headers instead of its own. The framework shares these attribute instances between requests, so one caller's headers can decide another caller's authorization. Each call should be judged on the service from its own context, or on the one given to Authorize.

Today each IsAuthorized override in these attributes checks whether _domainService is null. If it is, the method asks the AuthorizationContext for a DadosPdvDSDomainService and writes the result back into that field. It then passes either that service's Headers or, when the field is still null, ServiceHelper.GetHttpHeaders() to BeltaroAutorization.ValidateAuthorization, along with the operation kind and the literal type name. The field comments say this outright: once a service is found it is reused, and the context is not read again until Authorize overwrites the field.

That caching is the problem. The framework shares one attribute instance across requests, so the field works like shared state. After the first request that supplies a service, every later request skips its own context and is checked with the first request's Headers. Under concurrent load, two requests can also race on the assignment, and which service wins is a matter of timing. The "as" cast and the null-context branch only leave the field null, and the next call retries the lookup. So the staleness begins with the first successful lookup and lasts for the life of the attribute instance.

My fix keeps the context lookup inside the call. I read _domainService into a local. If the local is null, I fill it from authorizationContext.GetService and cast it with "as", as before. The header choice then uses the local, and the field is never written from IsAuthorized. I considered two other approaches. One was clearing the field at the end of IsAuthorized, but that still leaves a window where a parallel request sees another request's service. The other was a thread-static or per-request slot, which adds machinery the attribute doesn't need, because the context already carries the service. A plain local is the smallest change that removes the shared write.

The Authorize(DadosPdvDSDomainService domainService = null) entry point keeps its meaning. The old comment says Authorize passes a null context, so it relies on the field it sets. The new code still prefers a non-null field over the context, so a service handed to Authorize is used as before. Calling Authorize with null still leaves the field null, and IsAuthorized then falls back to the per-call lookup or to GetHttpHeaders(). Authorize's own body still needs a look, since it also stores its service on the shared instance. I'm keeping this change to the context lookup. A null context, a context with no service, or a service of another type all still end up on GetHttpHeaders(). The operation kinds, the literal type names and the final false argument stay as they are.

The same pattern repeats in every generated attribute of this kind. That covers the Insert, Delete and Query checks here, the Update and Insert checks for DadosConsultaAtivacao and DadosCancelamentoSAT, UploadCertificadoInsert, and probably more files in the project. Each one needs the same edit. The field summaries and inline comments that describe holding the service between calls have to be rewritten too, or they will describe behaviour that no longer exists. Some trailing comments still talk about "the held service". Those need a check so they read correctly with the local.

A test should call IsAuthorized twice on one attribute instance, with two contexts that return different DadosPdvDSDomainService objects carrying different Headers. It should assert that ValidateAuthorization receives the second call's headers. It should also check that a service set through Authorize takes precedence over the context. Finally, it should check that a null context, or one returning an unrelated type, leads to GetHttpHeaders() and that no service is left behind for the next call.